An export map built in the wizard and saved by name has nothing checking that it survives the two ways it leaves the running program. One is writing the preferences to a settings file and reading them back. The other is exporting the map to a map file and installing that file again. If either path drops a column link, the column sequence, or an option such as the ODBC table or tab delimiting, users get a map that looks saved but exports differently. A test should show that a saved map comes back with everything it had.

The test class today covers the export map's in-memory behaviour, such as the mutually exclusive format flags IsCsv, IsXml, IsOdbc and IsPartyPlanSolutionsXml. It also has the Wrap helper that puts an ExportOrderMap view model around a tablestorage ExportOrderMap. Nothing follows a map from the wizard through ExportOptionsViewModel.SaveMap into persistent form and back. A regression in how the cordage export map serialises its columns, sequence or options would therefore go unnoticed until a user reopened their settings or shared a map file.

I want one test that goes end to end. It sets up preferences with EnsurePreferences. It builds a map with two header columns, ID and TOTAL, links Order ID and Order Total to them, and sets a non-default sequence, IsOdbc with an OdbcTable, and IsTabDelimited. Then it names the map and saves it through the options view model, so the real save path is exercised rather than a hand-registered map. After that there are two readbacks. The first writes preferences.getSerialized() to a temp file and builds a fresh Preferences over FileSettings. The second exports the map through ExportMapsViewModel.ExportMap to a temp .rsmap and installs it again with ExportOrderMapManager.installMap. The export call uses the file name "KeptExport.rsmap", so I need to confirm that the view model derives that name from "Kept Export" in the way I expect.

I thought about comparing fields one by one. A single Describe string that joins the mapped column names, the cordage columns, the sequence, and the name and option flags is easier to keep symmetric across all three maps. It also gives a readable diff when it fails. Describe calls InitMappings on each wrapped map first, because the reread and installed maps have to rebuild their Mappings from the stored columns. That step is itself part of what the test checks. Assert.NotSame guards against installMap simply handing back the original object, which would make the comparison pass for nothing.

For the edge cases, temp files get unique names from a Guid and are deleted in a finally block, so a failure leaves no debris. The reread map is picked out by name with Single, because preferences may hold maps left by other tests, and a duplicate name should fail loudly. The managers are singletons, so installing a map with the same name as the one just saved may replace it or collide with it. That behaviour still needs a look in installMap.

The import side needs the same guarantee, so the import options tests get a matching test. It covers SKU links, encoding and the bill-if-no-ship option. The existing SaveMap test there also needs EnsurePreferences, since saving now depends on preferences being present. The test should fix exactly this: what comes out of either readback equals what went in.